The results export assembles file paths with hard-coded backslashes, and it finds the folder of the chosen save file by searching for the last backslash. Where paths use forward slashes, exports land in the wrong place, and the remembered WorkFolder breaks. Paths should work with either separator, consistently with the rest of the application.

In Frm_ResultsTeamPrint the export path is built as DirWork & "\" & "Team Results for - " plus the report name after its first seven characters. The save-dialog handler compares the chosen name against DirWork & "\" & "ALLOCATED_JUDGES". It then takes InStrRev(csvFile, "\") and keeps everything before that position as WorkFolder. If the dialog returns a path with no backslash, InStrRev gives 0 and Left$(csvFile, -1) probably throws. So the separator assumption is the real problem, not just a cosmetic one. The same pattern appears in the other export forms, the photo archive and the installer download, so I am changing them all together.

I could swap every InStrRev for two calls and take the larger result, but that repeats the logic at each call site. Instead I will use a shared LastSlash helper that returns the position of whichever separator comes last, and I will join paths with "/". The ALLOCATED_JUDGES warning is only a message, so the compare changing to "/" does not block saving. A test should pin down that LastSlash handles mixed separators and that WorkFolder comes out right for both path styles.